The discount processor's public methods for counting loyalty discounts also strip those discounts out of the order or item list they are given. The names hide that mutation, so callers can misread their side effects. They should be named for what they actually do: remove the discounts and report how many.

Today CountLoyaltyDiscounts forwards the order's LineItems to CountLoyaltyDiscountsInItems. That method walks the items through RemoveLoyaltyDiscountsRecursive with a ref counter, so every discount it counts is also taken out of its list. Only the doc comment warns that "counting also removes". A reader at a call site such as the offline transaction processor, which calls it on transaction.Order before ApplyOffers and ignores the return value, sees what looks like a harmless query. The name is the problem, and the behaviour is what callers rely on.

I'd rather rename both methods to RemoveLoyaltyDiscounts and RemoveLoyaltyDiscountsInItems than split them into a pure count plus a separate remove. Every caller wants the removal, and the count is a by-product of it. I'll reword the summary to say the items are changed and the number removed is returned. Every caller has to change too, along with the comment in the offline request RemoveDiscounts that refers to the old name. A test should confirm that the return value equals the number of loyalty discounts removed, and that none remain afterwards, including nested ones.